The battle skill sequences no longer build against the current signatures of the helpers they call. Calls to ParticleEffect.SetEffect, RingCamera.ZoomInFree and _StartSkillOnomatopoeia in this skill pass named arguments (isBillboard, goaldist, vec2diff_x, vec2diff_y) that probably no longer match those methods' parameter lists. The skill's calls should agree with the helpers as they exist now, so the project compiles again and the fire effect, camera zoom and onomatopoeia look and behave as before.

This skill sequence spawns the RAINTAILFIRE effect on the tagged character's ball widget and passes isBillboard: false. It then zooms the camera toward the hit character with goaldist: 0.25f and places the onomatopoeia with vec2diff_x: 30f and vec2diff_y: 50f. Those names probably do not match the current parameter lists of SetEffect, ZoomInFree and _StartSkillOnomatopoeia. The same mismatch turns up in several other SeqBattle partials: camera zoom names, the RandomSlash callback name, SetOffsetRotZ losing its default, and the chrStsList lookup. So I am aligning every call site with the present signatures in one pass.

In this file I keep the values and pass them by position. I do not rename the arguments to whatever the new parameter names are, because these calls are short and use leading parameters. ZoomInFree takes x, y and then 0.25f. _StartSkillOnomatopoeia takes the id and then the two offsets. The risk with positional arguments is order. I still need to check that ZoomInFree's third parameter is the goal distance and not some other float. I also need to check that the onomatopoeia method takes the x offset before the y offset, because swapping them would silently move the text.

I drop isBillboard rather than rename it. That only keeps the old behaviour if SetEffect now leaves effects unbillboarded by default, or no longer billboards at all. I need to confirm this, since the fire object is later moved and the effect must stay flat on the ring. A clean build is the first check. In play, the fire should track the falling main character, the camera should settle at the same zoom, and the onomatopoeia should appear at the same offset above the tagged character.